When the message filter dialog is opened, conditions that were switched off show up as enabled again. The "apply to old messages" option also always opens in its default state instead of the filter's saved setting. Reopening and confirming the dialog should keep both settings as they were.

When the dialog loads a filter, it copies each condition into editedFilter by building a new NewComparer from ColIndex, Code and What. It copies FilterEnabled for the whole filter, but not each comparer's own Enabled flag, so every copied condition probably gets the constructor's default. The applyToOld checkbox is never set from the filter either. The dialog therefore does not reflect the filter's IsNewItemsFiltered state, and clicking OK probably writes the wrong value back. I'll set comparer.Enabled from filter[index].Enabled right after construction. I don't want to add a constructor overload for one property. I'll also set applyToOld.Checked to the negation of IsNewItemsFiltered, next to where enableFilterCheckBox is initialised.

The negation matters. "Apply to old" means old items are filtered too, which is the opposite of filtering only new items. I should still check that the code which saves the dialog inverts it the same way. A test should load a filter that has one disabled condition and IsNewItemsFiltered set to false, open the dialog, and confirm that the condition stays disabled and applyToOld is checked. GetFilter should then return the same values.